When a batch is saved with rows in several event lists (Clinica, Pesada, Castracion, Descarte, Destete), a failure in one list can go unnoticed. If a later list saves successfully, the user gets no error, even though part of the batch was not stored. Any failed list should make the whole save report failure, while the other lists are still attempted. Separately, after the batch is deleted and the form hides itself to reload the animal indicators, the wait indicator stays on screen. It should close before the form hides.

GuardarCarga saves each event list that has rows, one after another, each with its own await. Each call writes its result into `retorno` with a plain assignment, so every list overwrites the result of the one before. The method's summary admits this: only the last list saved decides the outcome. A failed Clinica save followed by a good Pesada save leaves `retorno` true, and the caller's check shows nothing. That is a silent partial save, which is the worst outcome for data entry.

I want to fold each result into the running value with `&=`, so one false keeps `retorno` false no matter what follows. This only works if `retorno` starts out true before the first list, so I will confirm its initial value at the top of the method. I also need to scan the method for any remaining plain `retorno =` assignments, including any between the visible blocks, and convert them the same way. Otherwise one stray assignment brings the bug back.

I could use `retorno = retorno && await ...` to stop at the first failure. That would skip the await and leave the remaining lists unsaved after a single error. I don't want to change behaviour that far. `&=` still runs every save, because the await is always evaluated. The user then sees one accurate error, and the lists that did save stay saved, as they do now. Stopping early, or rolling back, is a separate decision. Edge cases: if no list has rows, `retorno` keeps its initial value, the same as today. The summary comment has to change, because it now describes the opposite of what the method does.

The second issue is in the path where the form hides itself, clears AnimalCache's active-animal cache, and awaits DataBases.CargarIndicadoresAnimales before disposing. A splash or wait form is probably still open from the earlier operation at that point. With the owner hidden, it lingers during the reload. I will call SplashScreenManager.CloseForm(false) just before `this.Hide()`. I should check whether CloseForm throws when no splash is open. I also need to check that nothing later in that branch tries to close the splash again and fails.

For tests, the key case is a mocked GuardarCarga_ClinicaAsync that returns false while GuardarCarga_PesadaAsync returns true: GuardarCarga must return false, and both must still be called. Three more cases matter. All lists succeeding returns true. A failure in the last list alone returns false. No lists with rows returns the initial value. For the UI path, a manual check should confirm that the wait indicator is gone before the form hides during the indicator reload.